When a stored float dialogue variable is converted to a string, the result follows the current thread culture. On a machine set to, say, German, it comes out as "1,5" instead of "1.5". Getter-backed floats already format with the invariant culture. Stored floats should format the same way, so the text does not depend on the user's locale.

The string conversion switches on DialogueVarType. For floats, the getter branch calls ToString(CultureInfo.InvariantCulture). The stored-value branch, which reads from _IdToFloatValue, calls plain ToString(), and that uses the current culture. The same variable can therefore print differently depending on whether it is a getter. On comma-decimal locales, a stored float's text probably won't round-trip through any parsing that expects a period either. The fix is to pass CultureInfo.InvariantCulture to the stored-value branch as well, matching the getter branch. CultureInfo is already in scope, since the getter branch uses it.

The Int and Bool branches use parameterless ToString. Those are probably fine, because ints format without group separators by default and bools are not culture-dependent. Whatever code parses float text back into values still needs a look, to confirm it also uses the invariant culture. A test should set the current culture to one with a comma decimal separator, store a float such as 1.5, and check that the string is "1.5" for both a stored variable and a getter variable.